This file still declares its namespace and imports under the old Lanvemex prefix, while the codebase is moving to the Phx root (the Data layer already lives under Phx.Components.Data). Rename the free-form mark ribbon-actions file, and its sibling files, to the Phx namespace. Mixed roots make references inconsistent and block finishing the rename.

Right now this file imports Lanvemex.Components.Business, Business.Shape.ShapeSize, the BasicControls ActionCommands and Helpers, the GksViews SingleShape and Dimensions.Helpers view models, and the ShapeMark view-model factory. It declares itself in Lanvemex.Components.UI.GksViews.Common.ViewModels.SingleShapeParts. Sibling files in the same namespace already pull in Phx.Components.Data, so the project currently mixes two roots. The plan is to replace the Lanvemex prefix with Phx in every import and in the namespace, keeping the rest of each path unchanged. System.Collections.Generic stays as it is.

A global alias or a partial rename would only hide the split. The rename has to land together with every file that declares or uses these namespaces, such as the raster-view shape mark, the mark-point drawing visual, the stepping infos and the other SingleShapeParts view models. Otherwise, type lookups break. I also need to check XAML xmlns mappings and any reflection or string-based type names that still point at Lanvemex. Behaviour does not change, so a clean build is the main check, along with a search that finds no Lanvemex left in these projects.